A weapon stock's state is stored as a bare integer (`status`), which callers compare against raw numbers. The comment on it, "購入済みかどうか(0:未所有 1:装備中 2:所持中)", lists different states from the server's weapon statuses. Callers need named values that match the server's CSDEF.WEAPON status codes, so the comparisons are readable and stay in sync.

Right now `WeaponStock.status` is a plain int. The comment beside it describes three states: not owned, equipped, and held. The server defines weapon statuses in CSDEF.WEAPON as STATUS_BUILD, STATUS_COMPLETE, STATUS_READY, STATUS_FIRE and STATUS_USED, which are build, completed, selected, preparing to launch, and in use. `launchTime` also suggests the stock tracks a launch lifecycle rather than ownership. Code that reads `status` probably compares it against literals, and nothing ties those literals to the server definitions.

I'll add a nested enum inside `WeaponStock`, with each member set from the matching CSDEF.WEAPON constant. If the server renumbers these statuses, the client then follows automatically. This matches how I'm handling most of the other CSDEF-backed kinds and statuses across the project. I'm keeping the field itself an int rather than retyping it, so import and serialization code stays untouched; callers cast when they compare. The enum members have to be compile-time constants, so the CSDEF values must be const. The stale ownership comment on the field still needs updating. A test should pin each enum member to its CSDEF value.